The SP/SADT guia print for TISS 3.x lists each procedure but leaves out the team that took part in it: grau de participação, document, name, conselho, number, UF and CBO. The stored guia has that team, so the printed guia is incomplete. It should show each procedure's team directly under that procedure, with captions numbered as on the guia's form, and show nothing under a procedure that has no team.

Today the procedures subreport of the SP/SADT 3.01.00 print builds one detail row per procedure from GUIA_GSPC_GuiaSADT_Procedimentos_TISS_3_02_00, covering the code, quantity, reduction factor and values, and stops there. Each procedure's collection GUIA_GSPE_GuiaSADT_ProcedimentosEquipe_TISS_3_02_00 is never bound, so the team never reaches the page. The Resumo de Internação and Honorário Individual prints have the same gap, and I'm fixing those alongside with the same shape. I'll use the existing RelatorioLayout_TISS_2_02_03.SubLista helper on this report. It nests a list under the detail band for a named child collection, so the team is placed under its own procedure and isn't gathered into a separate section where it would lose that link. I'm assuming the helper prints nothing when the collection is empty, and that is the case I care most about.

The SP/SADT form numbers the team fields 49 through 55. The captions must carry those numbers, and each must map to this entity's own property names: sCodigoGrauParticipacao, sNumeroDocumento, sNomeProfissional, sCodConselhoProfissional, sNumeroConselhoProfissional, sUFConselhoProfissional and sCodigoCBOS. Some of these names differ from the ones in the other guias, so I can't copy them across. A test should store a guia where the first procedure has a team and the second has none. It should check that the team caption appears exactly once, between the two procedures, and that the line after the caption holds the team's values.